The calculus tests only cover the existing case at the top of the file. Derivatives, the solve() function and the numerical root search are not pinned down at all. A regression in any of them would go unnoticed. Add coverage for these behaviours, including a check that the search covers the whole interval given to it.

The calculus test class today has a single theory that passes an expression through Evaluate and compares strings. AppDerivative, solve and numericalSolving go untested, and they are probably the most fragile parts of the engine. I want one theory through the public expression path: AppDerivative(3,x,x^2) should give 6, and solve(0,4,x,x^2=2) should give 1.41422. That second value tells me the solver's output precision is coarser than full double formatting. It is worth pinning that exact string so a change in rounding shows up.

I also want a direct fact on CalcEngine.numericalSolving, building the engine the same way the other new tests do. The case is x^2 = 9 on {0, 10} with 5 as the second argument, and it expects "3". I chose it because the root is not near the lower bound, so a search that stops early or only scans part of the range would miss it. What the 5 and the trailing -1 control still needs a look in numericalSolving before I rely on them. Nothing outside the tests has to change.